The field-lookup methods in the PrireVio model classes cast values explicitly to object before assigning them to fieldValue. The casts add nothing, because the assignment boxes or converts implicitly anyway. They clutter generated-looking code. Remove the redundant casts everywhere without changing behaviour.

Each of these lookup methods switches on a numeric fieldId, writes the member into the fieldValue out parameter and returns the matching FieldSpecified flag. Here that means autoSelectSecurityGroup and autoSelectTestFailoverSecurityGroup. Other classes follow the same pattern. The explicit (object) cast is redundant. Assigning a value type to an object slot boxes it implicitly, and reference types convert without a cast. The cast therefore only adds noise and invites copy-paste. Whether fieldValue is typed object in every method probably still needs a quick check per signature. If it is not, dropping the cast could change which conversion applies.

Removing the cast leaves the semantics as they are. Bools and enums are still boxed as copies. Unset fields still write their current default while returning false. Null references still come back as before: name as null, and mediaAgent, accounts and discoveredAccounts as new objects. I'll do this across all the similar classes together so the style stays consistent. The comments describing boxing remain accurate. Existing tests on field retrieval should pass unchanged. A useful check is that a boxed bool or enum field still comes back with the same value and specified flag.